The pipe systems data set is too strict about its four summary columns: PipePartCount, PipePartWeight_g, SystemPartCount and SystemWeight_g. Today it demands them from CommonlyUsed data level upward. A fill at that level throws if the stored procedure does not return them, even though they are extended information. They should be required only when the caller asks for the Extended level, in line with the other data sets. The class's adapter set-up and ordinal lookup also have to follow the base class's new accessibility, or the project will not compile.

In GetOrdinals, each column's ordinal is resolved by name through IndexOf. The core columns always throw when they are missing. For the last four columns, PipePartCount, PipePartWeight_g, SystemPartCount and SystemWeight_g, the check throws only when DataLevel is at least CommonlyUsed and the ordinal is -1. Below that level the ordinal is left at -1. The comment above them calls them "extended" columns, yet the threshold is CommonlyUsed, so the code and its own description disagree. Two of the data sets that I am touching alongside have the same problem, using Medium or Common as their threshold. I am moving all of them to DataLevelEnum.Extended so that "extended column" means one thing everywhere. The other levels may also be going away as the enum is consolidated, but I still need to check that.

The base class is exposing GetDataAdapter and GetOrdinals as public. C# requires an override to keep the accessibility of the virtual member it overrides, so every derived data set must become public override at the same time. This file is one of them. I could keep them protected and add public wrappers, but that would only duplicate the hook. Changing the modifier everywhere is simpler and matches how the sibling classes are being handled.

The threshold change has a side effect. At CommonlyUsed, any of the four ordinals can now be -1 without an exception, where before that could only happen at lower levels. I need to check that the property getters for these columns, and any code that reads them at CommonlyUsed, cope with an ordinal of -1 instead of assuming the column is present. The comments above the checks should also say Extended, so the description and the condition agree again. Other data sets outside the files I am editing may still compare against the old levels. They probably need the same fix, and I still need to check them.

A test should fill this data set at CommonlyUsed from a result that lacks the four summary columns and confirm that nothing is thrown and each ordinal is -1. It should fill at Extended with one of the columns missing and confirm that the exception names the class. It should also confirm that a complete result at Extended resolves all four ordinals to real positions.